Bringing a video file into the editor has no checked path to a project that actually opens. A user who imports a movie should get a new project bundle holding a copy of that video, named after the file and sized to it. Any video kind the editor doesn't list should be refused outright rather than producing a broken project.

The editor tests cover media recognition through MediaImport.IsMedia, which accepts extensions regardless of case. Nothing yet pins down the step after that: turning a chosen video into a bundle that ProjectBundle.Load can open. I want ProjectFactory.FromVideo to take the source path, a destination folder, and the width and height. It should copy the video into a fresh bundle folder, name the document after the file without its extension, and set the input area to the given size. I'll copy the file rather than reference it, so the bundle stands on its own. It also shouldn't depend on where the original lives.

The test writes a tiny "Demo.MOV" with the upper-case extension on purpose. It then checks three things. First, the loaded document's name is "Demo" and its input area width is 1280. Second, the bytes at the opened VideoPath equal the originals. Third, a ".webm" path throws NotSupportedException. The refusal is based on the extension not being listed, which is why that path never needs to exist on disk. Height isn't asserted and probably should be later. I still need to check that the list of accepted video kinds agrees with what IsMedia accepts.